Several small gameplay bugs need fixing. Eating or sleeping can push health above 100 and stamina above its maximum. Closing and reopening the settings screen while the music row is selected makes the next push start from the SFX volume instead of the music volume. Toggling a task in the pause list while over the tracking limit can untrack the task the player just chose. On a PlayStation pad, the map tutorial does not show the pad's own key. Each of these should behave as a player expects, and each should have a test so it stays fixed.

Today HandleSleep adds 2 stamina but clamps at MaxStamina + 1, so an odd gap overshoots by one. It adds 2 health with no cap at all, so 99 becomes 101. AddHealth and AddStamina, which ItemManager calls when an item is consumed, add with no cap either. I plan to clamp health at 100 and stamina at MaxStamina in all three places and drop the comments that describe the overshoot. The test sets health to 98, consumes an Apple and expects exactly 100. It then sets health to 99 and stamina to MaxStamina - 1, sleeps, and expects both at their limits.

On the settings screen, reopening reloads the scrollbars and leaves Volume holding the SFX value, while a row change sets Volume to that row's value. When SelectedOption is 0 on open, I set Volume from Music.volume. The existing test already leaves SFX at 0.45. I'll go back up to the music row, close, back out, reopen through SwitchLeft, push right, and expect MusicVolume to be 0.55, a value that starting from the SFX volume would not give.

HandleTrackedTasks drops the first tracked task in list order, and that can be the one just toggled or just shown. I'd rather not reorder the list. Instead I give the method an optional id to skip and pass it from both PauseManager and the task-show path in TaskManager. It still drops only one task per call. The pause test now holds the first Task tap with a longer argument, probably to let it settle. Then it moves up a row, taps Task again, and checks the row state, so that the just-toggled task is the one that survives.

For the map hint, the test scene only ever built the keyboard panel and keys, so ControllerHelper probably had nothing to enable on other platforms. I'll build the Xbox, PS and Switch panels and map and run keys in the scene builder, and list the hint's children in the scene dump. The test sets Platform to 3, walks to 132 where the tutorial trigger sits, and checks that PSPanel and PSMapKey are active. It resets Platform in a finally block so other tests don't inherit the setting.